This link page's embedded PDF viewer never loads its own page. Because its address contains "pdf", the navigation handler sends it to the device browser and cancels it in-app. The viewer should load normally inside the page. Other PDF addresses and force-save links should still open externally.

The browser's Navigating handler cancels any navigation whose lowercased URL contains "forcesave=true" or "pdf" and hands it to Device.OpenUri. The comment notes this page deliberately tests "pdf" rather than "pdfs". That broad match also catches the viewer address held in testRender, which probably contains "pdf" too, so the viewer is thrown out to the external browser. I could narrow the match back to "pdfs" or to ".pdf". That would change which links leave the app, though, and the broad check seems intended. I'll keep it and exempt only URLs that start with testRender.

The prefix check uses StringComparison.OrdinalIgnoreCase, because the other checks already work on lowercased text. A forcesave=true URL still opens externally even if it starts with testRender, since that test stays on its own side of the OR. I'll update the comment to mention the exemption. A test should confirm three things: the testRender URL navigates in-app, some other ".pdf" address is still cancelled and opened externally, and forcesave=true URLs are still cancelled.